Renaming a device or switching its boost mode reports failure only as a false result, which callers can easily ignore. When a suit refuses a too-long name, the user should get a "Failed to update the device name" error, and a successful rename should be tracked in analytics.

The device interface declares RenameDevice and SetBoostModeEnabled as returning Task<bool>. The simulated implementation wraps device.Rename and device.SetBoostMode in Task.FromResult, so a refused name or a missing boost mode is only a false value. A caller that awaits the call and never looks at the result treats the refusal as success. That is probably why no error popup appears when a too-long name is rejected. I'm changing both methods to return a plain Task and making a refusal fault the task. Rename faults with an ArgumentException that states the allowed name length. Boost mode faults with an InvalidOperationException. Callers that already handle exceptions then cover refusals with no separate check.

Every implementer of this interface has to drop the bool the same way. Call sites that read the result need a look, since they will no longer compile. The outliner suit-row test should check three things. A too-long name leaves the name unchanged and shows the error panel titled "Failed to update the device name". A valid rename goes through. Exactly one device_renamed analytics event is stored. The tests therefore need a real tracking manager, and disposal has to restore the dummy.